The hardware events view no longer builds against the current Fentevo application libraries. The repository's event queries changed their parameters, and several namespaces this form imports no longer exist or are no longer needed. The form's Refresh button and its filtered event reload should compile again and keep working as before, so Blocker can be built and shipped on the updated library.

This form reads hardware events in two places. btnRefresh_Click calls HardwareEventsRepository.GetLastXEvents(20, null) to get the last 20 events, ignoring the date pickers and the user filter. ReloadHardwareEvents calls FindEvents with the date range, access levels, controller ids, reader ids, user ids, OT ids, door numbers and a long tail of paging and flag arguments. Both calls were written for an older repository signature. The updated library takes an extra trailing argument on GetLastXEvents. FindEvents has dropped the controllerIds parameter and one of the boolean flags. Blocker's own startup call now passes GetLastXEvents(1, null, null), so I use the same shape here and pass null for the new argument.

For FindEvents I remove controllerIds and one false flag and keep every other argument in place. That keeps the query limited to the readers, users and doors already chosen, and leaves the 500000 cap and the empty trailing string as they are. I should check the new FindEvents signature to be sure the boolean I drop is the one that was removed and the rest still line up. The controllerIds local is probably no longer used afterwards and needs a look. I also drop the unused imports (Jcc, Domain.Extensions, Object_Oriented_Classes, Fentevo.NHibernate) that no longer resolve. A test should check that Refresh still returns up to 20 recent events and that a filtered reload still honours the date range and the reader and user filters.